The thread pool is unreliable under concurrency and at shutdown. A program that creates a pool and never shuts it down cannot exit, because the pool's own threads keep the process alive. Queuing work while an idle worker is being retired can throw, or can strand an item with no worker left to run it. Idle workers are not always retired on time, and a worker told to stop while it waits for memory never stops. The pool should let the process exit, always run queued work, retire idle workers reliably, and stop workers promptly.

Right now the constructor starts the management thread with default settings, and each WorkThread starts its own Thread the same way. Both are foreground threads, so a ThreadPool that nobody calls ShutDown on keeps the process running after Main returns. The fix is to mark both the management thread and every worker thread as background. Work still runs on these threads, so queued items will now run on background threads, and that is the intent.

The larger problem is how lstThreads is shared. QueueWork walks the list without a lock to find an idle worker and takes the lock only around Add. ManagementWorker also walks the list without a lock and takes it only around Remove. If the management thread removes a worker while QueueWork is walking, QueueWork's enumerator throws, and nothing catches it there. If QueueWork adds a worker while management is walking, management throws and its empty catch hides the error. There is also a check-then-act gap. Management reads Busy as false and calls ShutDown. Between those two steps QueueWork can call WakeUp on that same worker, expecting it to pick up the new item. The worker then dies and the item stays in the queue. If every other worker is busy or gone, nothing picks it up until the next QueueWork call.

My approach is to hold the lstThreads lock for the whole of QueueWork's search-or-create step and for the whole of management's choice and removal. Management also retires a worker only when queWorkQueue.Count is zero. With that rule a worker cannot be retired while an item is waiting, and it cannot be woken and then retired. I move the ShutDown call outside the lock. Management records the chosen worker, removes it from the list under the lock, and shuts it down after releasing the lock. ShutDown waits for the worker thread to finish, and waiting on it while holding the lock that QueueWork needs would stall every caller, or deadlock if anything on the worker's path wants that lock. One retirement per pass and the break after Remove both stay as they are. Breaking straight after the removal keeps the enumeration valid.

The idle check uses idletime.Seconds, which is only the seconds part of the TimeSpan and wraps every minute. A worker idle for 65 seconds reads as 5, which is not greater than the threshold, so it is skipped. TotalSeconds compares the whole idle span, not just its seconds part.

In the worker loop, the memory wait polls PeekMemoryEstimate against AvailableVirtualMemory once a second and never looks at bKeepRunning. A worker shut down during that wait keeps sleeping, and a ShutDown that waits for it blocks, possibly forever. The wait loop should also stop when bKeepRunning is false. The recheck after the wait should then break out without dequeuing, so the item stays queued for another worker. The head-of-queue blocking described in the comment is not changed by this.

The existing test queues 20 items, waits up to 15 seconds for all of them to finish and for ThreadCount to drop to 0, and then calls ShutDown. I will extend it so each work item checks Thread.CurrentThread.IsBackground and counts any run on a foreground thread, and then assert that this count is zero. The completion and zero-thread assertions still check that every item runs and that idle workers are actually retired.